When a ColorButton is made wider after its handle already exists, its colour fill seems to stay at the old size. The newly exposed area shows the parent's colour instead of the button's. Colour buttons should be filled edge to edge at whatever size they currently have.

ColorButton paints itself in its BackColor. The problem is that the fill apparently does not follow a resize once the handle exists. Widening the button probably leaves the added region unpainted, or it stays cached from the first size. That region then shows the form behind it. I still need to look at how ColorButton computes its paint area and whether it repaints on a size change. The likely cause is a rectangle or a brush-backed region captured once, or a missing invalidate on resize. The sturdier fix is to take the bounds from the control's current ClientRectangle each time it paints, and make sure a resize triggers a full repaint. Patching the value up in one event handler would be more fragile.

The test should reproduce this exactly. It puts a blue button, 40 by 20, on a black form and forces handle creation. Then it widens the button to 100 and renders it with DrawToBitmap. The pixel at (80, 10), which lies beyond the old width, must be blue. The black form makes any leftover parent colour easy to spot.